When the "ConsolidateTaxPosting" system setting is on, the journal preview for an invoice should merge the tax lines into one posting per tax account. It must still show, as its own line, any invoice line charged directly to that same tax account. Nothing currently checks this. A careless consolidation that groups everything on the tax account would fold a manual charge into the tax amount, and no one would notice. The result would be a wrong, or at least misleading, ledger breakdown. A regression test should fix the expected journal for this case.

The journal preview comes from GLJournalViewController's ActionShowJournal on an open invoice detail view. It lists the GLTransaction rows the invoice would post. With ConsolidateTaxPosting on, the tax portions of the invoice lines probably get grouped into a single posting for the tax code's GL account. The risky case is an invoice where the tax account also appears as the plain GLAccount of an ordinary line with no tax code. If the grouping keys on the account and not on "this is a tax line", the 10 charge and the 6 of tax collapse into one 16 credit. The ledger total stays right, but the breakdown is wrong. I can't be sure from here whether the current code gets this right, so the consolidation logic still needs a look. The first step is a test that pins the intended output.

I'll build the invoice with the existing helpers. There is a debtor on 300-100 and a 100 sales line on 500-100, given a 6% output tax code "SR" whose GLAccount is 400-100. A second detail of 10 goes straight to 400-100 with no tax code. Setting ShowViewStrategyBase on the application keeps the journal window open and not modal, so the test can read the last window's ListView and its CollectionSource.

The assertion should cover the whole journal, not just the tax account. That means a debtor debit of 116, two separate 400-100 credits of 10 and 6, and a 500-100 credit of 100. Each row is formatted as account, debit and credit, and both sides are sorted with StringComparer.Ordinal so line order doesn't matter. Only one taxed line exists, so this test doesn't prove that several tax lines merge. What it pins is that consolidation leaves non-tax lines on the tax account untouched.